The owned-dialog closing test in AOMapsTests looks up Form's non-public OnFormClosing method through reflection twice on every loop pass, with the same long lookup repeated. This makes the test noisy and hard to read. The test should be tidied so the lookup is written once, while it checks exactly the same behaviour.

Right now the loop over m_form.OwnedForms builds two FormClosingEventArgs, one with UserClosing and one with FormOwnerClosing. It then calls typeof(Form).GetMethod("OnFormClosing", Instance | NonPublic).Invoke twice per dialog. The lookup gives the same MethodInfo every time because it depends only on Form, not on the dialog. So I can resolve it once into a local before the foreach and invoke that local for both cases. Neighbouring tests are being tidied too, with reflective GetField chains replaced by the Field helper this file already uses for the buttons.

A Field-style helper doesn't fit here, because this is a method invocation on the base Form type, not a field read. A hoisted local is the simplest fix. Behaviour must stay identical. The test still expects 11 owned forms and still asserts, per dialog name, that user closing is cancelled and owner closing is not. No production code changes.